Two container renderable classes carry identical copies of the child-query helpers: direct-child membership, find-all, exists, true-for-all and collecting all renderables with their IDs. A fix or tweak in one copy can easily miss the other. These shared queries should live once in the common renderable base, with each container only supplying its own children and traversal. Callers should see no change in behaviour.

Today both containers implement Contains, FindAll, Exists, TrueForAll and GetAllRenderables almost word for word. The one difference is the child source. The NonInclude class reads its `_children` field, and the other class goes through its computed `Children` property, which merges sub-node renderables with children that have no node. The logic depends only on a child sequence and on ForEach. So I'm declaring an abstract `Children` getter and an abstract `ForEach` on the shared base, and moving the five helpers there, written against `Children`. I'm keeping ForEach abstract rather than writing it once in the base because the two versions differ: one walks a `_children.ToList()` snapshot, the other walks `Children` directly. Merging them would change how each behaves when children are mutated during iteration.

Both subclasses now mark `Children` and `ForEach` as `override` and drop their own helper copies. In GetAllRenderables the base needs an explicit `(IRenderable)this` cast. That is probably because the base class itself isn't typed as IRenderable, and it's worth a look that every concrete subclass really implements it. Exists on the NonInclude class used to iterate `_children` and now goes through `Children`, which returns that same field, so the result is the same. Tests should confirm that FindAll, Exists, TrueForAll and GetAllRenderables return the same results for both containers, including nested descendants and the container's own entry in the ID dictionary.